Several members of DesignSurface have names that do not match what they hold. The VisualLayerHost that draws selection outlines is called the side panel. The GuideLinesLayer that shows alignment lines while dragging is called the status bar. The ElementControlFactory is called the layer manager. The ControlRepository of user controls is called the hover target. The constructor parameters are named typeManager, owner and parameters. Anyone reading the selection, snapping, paste or export code is misled about what each object is. I want every field, constructor parameter and accessor to be named for what it actually is, with no change in behaviour.

DesignSurface keeps references to the pieces of the design canvas. The constructor takes an IActionScheduler named typeManager and stores it in pageHost. It takes a VisualLayerHost named owner and stores it in sidePanel. It takes a GuideLinesLayer named parameters and stores it in statusBar. The ElementControlFactory built over the CanvasHost is stored as layerManager. A ControlRepository is set through SetHoverTarget and read through HoverTarget. The public accessors LayerManager(), SidePanel(), StatusBar() and HoverTarget() just return these fields. So the misleading names reach every caller.

The callers show what these objects really are. SelectionAdornerManager adds and removes ElementOutlineVisual children on the "side panel", so it is an outline layer. ElementMover calls Clear and AddLine on the "status bar" while computing sighting lines, so it is the guide-lines layer. WorkspaceController passes the "hover target" to the RTF and PDF exporters. PasteCommand calls CanPlace on it to decide whether a pasted user-control reference is kept. Both uses make it the repository of user controls, with no link to hovering. The "layer manager" creates elements from controls and resolves user-control references, so it is the control factory. The names probably came from guesswork and never got fixed.

I will rename everything to match its type and role. The fields become outlineLayer, guideLines, controlFactory and userControls. The accessors become OutlineLayer(), GuideLines(), ControlFactory() and UserControls(), and the setter becomes SetUserControls(ControlRepository controls). The constructor parameters take the same names as the fields they fill, so pageHost gets pageHost. I am dropping the other names instead of keeping both old and new ones as aliases. DesignSurface is internal sealed, so every caller is inside this assembly and can be updated together. Aliases would only keep the confusion alive.

The doc comment on SetImageCache mentions the layer manager and needs to say control factory. The comment in PasteCommand about control references needs to say "user controls" instead of "hover target". ElementViewManager is built with the factory in SetDocument-style setup, and that argument just follows the renamed field. I am leaving some names alone: pageHost keeps its field name, and documentView, elementEditor and similar look accurate enough or are out of scope. Since constructor parameter names change, anything that calls the constructor with named arguments would break. I still need to search for that and for any reflection or XAML binding to these member names, though probably none exist.

Other callers need updating: WorkspaceController, CanvasInteraction, SelectionAdornerManager, PasteCommand and ElementMover. Any further uses of the old accessors elsewhere in the project need to go too, and the compiler will flag the ones I miss.

Nothing should change at runtime, so a test should pin down that the wiring still holds. The constructor must store each argument in the matching field, especially now that parameter and field names are identical and a mistaken self-assignment would compile silently. ControlFactory() should return the same instance that SetImageCache passed the store to. UserControls() should return what SetUserControls received. Beyond that, the existing behaviour should stay the same: paste filtering through CanPlace, guide lines clearing when a move ends, and outlines added and removed on selection.